The degrees-per-metre-along-latitude calculation names its intermediate value `heightOfLatitude`, but the value is the circumference of the circle of latitude. The misleading name makes the formula harder to check against its own comment. Rename it so it says what it holds. Behaviour stays the same.

The method takes the equatorial circumference, 2π times `EARTH_RADIUS`, and multiplies it by the cosine of `Latitude` converted to radians. That gives the length of the circle of latitude, and the method returns 360 divided by that length. The comment above it talks about the circle of latitude shrinking by the cosine. The local `heightOfLatitude` suggests a vertical distance, which contradicts both the comment and the maths. I'm renaming it to `circumferenceOfLatitude`. The name is local to the method, so nothing outside it needs to change. This belongs with the other spelling and naming fixes I'm making across the codebase: `lenght`, `logm` and `Excute`.

The arithmetic stays exactly the same, including the known blow-up near ±90 degrees where the cosine approaches zero. The comment about that still applies, and fixing it is out of scope here. A test only needs to confirm the result is unchanged. At 60 degrees the value should be twice the equatorial figure, 360 divided by the equatorial circumference.